Screens play sounds through several different enum names, such as SoundType and GameSound, that all index the same sound table. The set of sounds and their volumes is therefore hard to follow. Every screen should refer to sounds through one shared sound identifier, and each screen should keep playing the same sound it plays today.

This view plays a swoosh in two places. It indexes m_resources.m_sounds and SoundInfo.SoundInfos with (int) SoundType.Swoosh. Other screens cast SoundType or GameSound values into the same arrays. The names differ by screen, but they all end up as integer indices, so the real problem is keeping those indices consistent. I'm folding the screen-level names into the sound id enum as aliases rather than keeping separate enums with matching values. An alias such as Swoosh = PacketZoomIn holds the same integer as the sound it points to, and it sits after Count, so it does not change Count or the size of the table.

In this file the only work is swapping the enum name at both swoosh calls. The volume lookup has to use the same id as the sound lookup. The other screens need the same swap, and the older enums probably become unused and should be checked before removal. A test should confirm that SoundId.Swoosh casts to the index the old SoundType.Swoosh used, and that Count is unchanged.